In Metro Rush, the level timer keeps running after the player wins. The awarded score therefore reflects time that ran out during the end-of-game delay, not the time left at the winning moment. The clock should freeze on the win so the score matches it.

When the win condition triggers, scr_ManangerMetroRush clears PlayerControls.canCount, sets _win, calls EndGame() and schedules GameOver 1.5 seconds later. Nothing in that branch stops TimeScript, so TimeRemaining probably keeps dropping during that delay. The score, probably computed after the delay, then comes out lower than what the player earned. The current test hides this. It keeps a reference to scr_Time and reads TimeRemaining only after Finish, so it compares against whatever value the clock had drifted to.

I'll call TimeScript.StopTimer() right after setting _win, before EndGame(). That fixes the cause where it starts. Copying the remaining time into the manager would leave a running clock that other code could still read. I still need to check that StopTimer exists on scr_Time and really halts the countdown.

The test should read TimeRemaining straight after the winning taps, before Finish, and assert it is above zero. It should then check that the score Finish returns equals scr_Score.CalculeScore of that early value. That only holds if the clock froze at the win.